The Settings page in the parent area misbehaves. Choosing one of its three tabs (sound, links, rate the app) plays the tab animation in place of the page's pop-up animation, so the page loses its opened state. The scrollable texts (imprint and similar) also open shifted away from their start. The tabs should animate alongside the open pop-up, and each scroll text should open at its start.

Right now BuildSettingsPage hands "PopUp", "Tab_1", "Tab_2" and "Tab_3" to Page as sibling states, presumably all on the base layer. When a tab trigger fires, the animator leaves "PopUp" for the tab state. Anything that checks the page's state, such as the parent area tests using CurrentStateName, then sees a tab instead of the pop-up. I'll have Page create only "PopUp". Then I'll add a second layer named "Tabs" to the page's Animator and give it one state per tab, each reached from "Any" by a trigger of the same name on layer 1. The pop-up and the selected tab can then both stay active. Keeping a single layer and returning to "PopUp" after each tab would still lose which tab is current. The trigger names stay "Tab_1".."Tab_3", so UIParentAreaSettings should probably keep working, but I still need to check how it fires them.

The scroll views set the content's anchoredPosition to (0, -550), which pushes the content down from where the ScrollRect expects it. With content 2000 high and its label at y 950, the text near the top starts out of place. Resetting it to zero starts the content at its normal origin. Tests should pin two things. After a tab is tapped, the page still reports "PopUp" on the base layer and the tab's state on layer 1. Each scroll content also starts at position zero.